The main menu's board spin button uses a local flag, `hasAllBoardsined`, that looks like a typo. It decides whether the label reads "win a board" or "try your luck". The name should say what it means, because it is confusing to read and to search for. This is part of a wider cleanup of misspelled identifiers, and the behaviour should not change.

In `MainMenuBoardsSpinButton`, the local `hasAllBoardsined` is true when `BoardsOwnedInCategory(boardCategory)` equals `BoardsInCategory(boardCategory)`. The very next statement reads it to choose between `Constants.TRY_YOUR_LUCK` and `Constants.WIN_A_BOARD` for `winABoardLabel.text`. The name is garbled, probably meant to say "owned", and the comment above it already talks about every board being owned. I'll rename it to `hasAllBoardsOwned`. That matches the comment and the call it wraps.

The variable is a method-local used only in the next statement, so nothing outside this method depends on it. I only need to update those two uses. The comparison and the label choice stay exactly as they are. The same spelling cleanup is happening across other files, for example `GameStated` becoming `GameStarted` and `isRessurecting` becoming `isResurrecting`, but this file needs nothing more. The only thing to test is that the label still shows try-your-luck when every board in the category is owned and win-a-board otherwise.